The workflow code calls alignment methods whose names say little about what they do. One is a numbered variant, `RegionAlignmentWorkingWithoutAlignment2`. Another, `CalculateAlignemt_b`, is misspelled and carries a suffix. This makes the alignment flow hard to follow and maintain. The call sites should use clear, descriptive names for these operations, and alignment behaviour must not change.

Alignment methods are being renamed in the alignment service. The region alignment used when alignment is skipped becomes `RegionAlignmentWorkingWithoutAlignmentWithPart`. The point-based fit becomes `CalculateAlignmentFromPoints`. This workflow file calls both. The first call is in the branch for when no alignment is needed, or for a PCS job on the inner layer side. Its result is stored in context as "regionAlingmentTransform". The second call is inside the loop over `resP` combinations and passes the region matrix, the marked points and the ideal points. I only switch these call sites to the new names. The arguments, the `out regionMarks` parameter and the context key stay as they are. I leave the misspelled context key alone on purpose, because other code probably reads that exact string.

The other workflow file that calls the region alignment method needs the same rename. I should also search for any remaining callers of the old names, or the build will fail. The pragma suppressing CS0618 around the fit call suggests the method is still marked obsolete, so that suppression stays. The build compiling is the main check here. Existing alignment tests or a simulated run should produce identical transforms before and after.